The extra-life offer after losing the last life is only tested on the "yes" path, and the fake ad network has to be told by hand that a video is ready and when it ends. Nothing checks that declining the offer goes straight to the death panel without playing a video. Nothing checks that the offer comes only once, so that a second crash after the extra life ends the run. The fake should act like a real network: a video is ready unless a test says otherwise, plays to the end by itself, and counts how many videos were played.

Right now the extra-life test calls `AdNetwork.SetVideoAvailable(true)` before the last crash. It taps `extraLifeYesBtn`, waits for `AdNetwork.videoPlaying`, then ends the video with `FinishVideo(true)`. After that it checks the reward, one remaining life, the fourth "play" load and that `info_deathPanel` is not shown. The death-panel test relies on the fake having no video by default. With a bool that only says "playing now", a test cannot tell one video from two. It also cannot show that the offer stays away after the extra life is used, and the "no" button is never pressed at all.

I'll make the fake ad network default to having videos, finish each video on its own, and count the plays. The death-panel test then has to switch videos off just before the final crash, so the offer is not shown and the death mesh still comes up. The extra-life test becomes a theory over yes and no, using the same setup. On "yes" it checks the reward, exactly one video played, one life and play going on. Play reloads after the extra life, so I'll fetch the cart again through `commandCenter.shoppingCartScript`, because the old reference probably points to a destroyed object. With the wall still on the start road, the cart should crash again. Both branches must end on `deathMesh`, with no `extraLifeYesBtn`, and with one video played on "yes" and none on "no".

The map test in the other file switches from `videoPlaying` to the play count. Instead of setting the fake's availability, it makes the manager ask for a video, the way an earlier level's crash would. The fake itself needs reworking, and any other test that uses the old availability or finish calls still needs a look.